Unsubscribing from the tuner connection events can throw a NullReferenceException when no event handler was ever subscribed, or possibly after every handler has already been removed. This is easy to hit from cleanup code that detaches handlers without knowing whether they were attached, and it crashes or aborts that cleanup. Detaching a handler that is not attached should quietly do nothing, for every event on the connection. Subscribing, and unsubscribing a handler that really is attached, should behave as they do today, and the object's lock should still be released afterwards.

Each of these methods takes Monitor.Enter(this), then reads m_aEventSinkHelpers.Count into size before a loop that looks for the matching sink helper. According to the comment, the loop breaks right after RemoveAt, so the list shrinking during the loop is not a problem. What the code never checks is whether m_aEventSinkHelpers exists at all. The list is probably created lazily when the first handler is added, and it may be set back to null once the last one goes. In either state, reading .Count throws. The throw happens inside the try, so the finally still releases the monitor, but the caller gets an exception for a harmless request.

I could create the list eagerly, but that changes how the connection point is set up and how it is torn down, and I would need to check every place that relies on null meaning "not connected". An early return inside the try would work too, but it adds a second exit path to each method. The smallest change is to treat a null list as empty when computing size. With size at 0 the loop body never runs, nothing is indexed or cast, and control falls through to the existing finally. The other code that touches the list stays as it is. The same pattern appears in six places, the method near the top and the five that follow, so I will apply the same one-line guard in every one of them to keep them consistent.

The null check is read under the same lock that any add path probably takes, so it should not open a new race, though I still need to confirm that the add path locks on the same object. I also still need to look at any dispose or finalize logic that walks this list, to see whether it already handles null.

Tests should cover several cases. Removing a handler from each event before any handler was added must not throw. Adding and removing one handler, then removing it again, must also not throw. After such a call, adding a handler must still work and the handler must fire, which shows the lock was released and the state is sound. Finally, removing a handler that is genuinely attached must still detach it.